Unzipping an archive of several files into a list of target names does not reliably give each name its own content. The first name should receive the archive's first entry, the second name the second, and so on. That way, configuration files packed together come back unchanged.

UnZipMultipleFiles takes a folder, an array of file names and the zip's name, and writes the archive's contents out under those names. I suspect the current code does not move through the archive entry by entry in step with the names. It may keep reading the first entry, or it may pair names and entries some other way. I still need to read it closely to confirm which. The contract I want is positional: the nth name gets the nth entry of the zip that ZipMultipleFiles produces. A lookup by entry name would be tempting, but callers pass names that need not match what is stored in the archive. I also need to check how a folder entry would be counted, since the single-file unzip already handles a zip that contains one.

The test packs a.xml and b.xml with ZipMultipleFiles into ab.zip in the same temp folder, then unpacks with the names in the same order. It asserts that a.xml holds "<A />" and b.xml holds "<B />". Although the files are extracted over the originals, the test catches swapped or repeated content, for example both files ending up as "<A />". It fits beside the existing UnZipSingleFile checks.